In StartBeam, a local flag named animateStart is always true and is only passed straight into the attacking and normal beam calls. This adds noise without meaning. The goal is to tidy it up so the code reads plainly, with beam behaviour staying exactly as it is now.

In StartBeam the local bool animateStart is set to true and never reassigned. It is only read as the first argument to AttackingBeam.StartBeam in the attacking branch (hit.IsEnemy && !hit.IsSelf) and to NormalBeam.StartBeam in the else branch. The name suggests a choice that the code never makes, so I will pass the literal true at both call sites and drop the local. The same kind of tidy-up is happening elsewhere: a one-use newScale temp is inlined into localScale.z, and a fully qualified Inject attribute is shortened behind a using.

I considered leaving the name in place for clarity, for example as a const. But both branches always animate, so a plain true is honest enough. Both branches must now receive true, which is what they got before, so the callbacks and impact-effect selection stay as they are. No other call sites need to change. A test should only check that both beam paths still start animated for enemy and non-enemy hits.